Three game bugs need fixing. Players on the first level who spend down to zero coins get the 200 starting coins again. Long answers such as "THE NIGHTLY OWLS" break tile layout with an error. Remove Letters charges coins even when there is nothing left to remove.

The starting grant in MainGameScript checks for zero coins on level zero. That cannot tell a brand-new player from one who spent everything, so a broke level-zero player gets 200 free coins on every start. Whether coins have ever been saved is a better test. I'll check for the "coins" PlayerPrefs key, since that is probably where saveCoinsCountToXml stores the count, though I still need to confirm that.

spaces is a fixed int[16], and a sixteen-character answer probably indexes one past its end. Sizing it to wordLenght + 1 fits every answer. The tiles test should add "THE NIGHTLY OWLS" and assert that no "error:" appears in the output.

Remove Letters should only charge when some button is a random character that is not deleted or hinted. Otherwise the player pays and nothing happens.